The MD5 hashing helper has two problems. It never disposes the hash object it creates. When hashing fails, it hands back the caller's unhashed input, so raw input can end up stored or compared as if it were a hash. On failure, callers should get an empty string, and the hash object should always be released.

Right now the method creates an MD5 instance with System.Security.Cryptography.MD5.Create(), computes the hash of the ASCII bytes of input, and builds a hex string in a StringBuilder. The MD5 object is never disposed, so its resources hang around until finalization. I'll scope it in a using block around ComputeHash and keep hash declared outside the block so the hex conversion afterwards still works. The catch block logs via MqUtilsNET.MqEventLog.LogError and then returns input unchanged. That is the real problem: a caller can't tell a failure from a success, and the plain input gets treated as a digest.

Returning an empty string keeps the string return type. It also avoids adding an exception path that callers would need to handle. Logging stays as it is. Throwing would be cleaner, but it changes the contract, and every caller would need a check. Callers that compare against stored hashes probably need a look to make sure an empty result doesn't accidentally match a stored empty value. A test should confirm that a known input still produces the expected hex digest.